The generated Office interop interfaces in the excel.office namespace, and their implementations in excel.office.impl, refer to sibling types with partial names like excel.office.CustomXMLNode and excel.office._IMsoDispObj. Inside those namespaces C# resolves the leading "excel" by searching outward from the current namespace. If anything named excel ever appears closer in, these references bind to the wrong thing or stop compiling. Every reference to an excel.office type in these files, in base lists, parameters and return types, should resolve to the root namespace regardless of what is declared nearby.

Right now CustomXMLValidationErrors sits in namespace excel.office. It inherits from excel.office._IMsoDispObj, its three add overloads take an excel.office.CustomXMLNode, and getItem returns an excel.office.CustomXMLValidationError. All of these are written without a root anchor. C# looks up the first identifier, excel, in the enclosing namespaces from the inside out before it reaches the global one. That means excel.office.excel, and for the impl classes excel.office.impl.excel, would be tried first. Nothing has to go wrong today for this to be fragile. Once some generated or hand-written type or namespace called excel lands in one of those scopes, every such reference breaks, or quietly binds elsewhere.

The code already shows the pattern to follow. The IKVM attributes are written as global::IKVM.Attributes, and some interfaces use global::com.jniwrapper for their return types. So I'll prefix each excel.office type reference with global::. A using alias would also work, but it adds a new name. Making each reference fully qualified at the point of use matches what the file already does. Shortening the names to just CustomXMLNode inside the namespace would dodge the outer lookup but lose the explicitness that generated code relies on. The strings in ImplementsAttribute and ThrowsAttribute stay as they are. They are Java-side names used as data, not C# type references.

The same problem exists in the matching CustomXMLValidationErrorsImpl. It affects its implements clause and its add signatures, and those signatures must match the interface exactly. The other excel.office interfaces have it too: UserPermission, WebPageFont(s), WorkflowTask(s), WorkflowTemplate(s) and _CommandBars all use the same unanchored base or parameter types. I'll update those alongside this one. The unqualified com.jniwrapper references carry the same theoretical risk. They probably deserve the same treatment, but I'm leaving them for a separate look so this change stays focused on excel.office.

Behaviour, member order and signatures stay the same; only how the names are resolved changes. A useful test is a compile check that declares a dummy type or namespace named excel inside excel.office and inside excel.office.impl. The check confirms that these interfaces and impls still build and still bind to the real root types. Before the fix, that declaration should break the build.